In the stacked column chart, the payout-phase years show their net pension in the wrong series. The value lands under the contribution column, and the pension column is untyped text rather than a number. Each payout year should plot its net pension as the pension segment, and its contribution should be zero.

The table has three columns: "Jahr" as string, "Nettobeitrag" as decimal, and "Nettorente", which is added without a type and so defaults to string. In the payout loop, table.Rows.Add gets only two values, the year and the net pension. Rows.Add fills columns by position, so the pension ends up in "Nettobeitrag" and "Nettorente" stays empty. This happens in both the monatsWerte branch and the yearly branch. A string-typed pension column would probably also stop the chart from treating that series as numeric.

I'll give "Nettorente" the type decimal, matching "Nettobeitrag". Then I'll pass an explicit 0 as the contribution in both payout branches so the pension lands in the third column. I'd rather keep the positional Rows.Add with a placeholder than build rows by column name, because that stays consistent with the rest of the method. I haven't checked how the accumulation-phase rows fill "Nettorente"; that still needs a look, since a missing value there would be DBNull. A test should check that a payout row has a contribution of 0 and a net pension equal to getNettorente(), or to the monthly value when monatsWerte is set.